When more than eight traffic points sit at exactly the same position, inserting them into the traffic quad tree fails: the node cannot hold them, and splitting it never separates them. Co-located points should all be stored and findable, with no "Point not inserted" error.

Right now `Insert` keeps a point in a leaf only while `_points` has fewer than 8 entries, matching QT_NODE_CAPACITY. Past that, the node probably subdivides and pushes points into children. Identical `cachedGlobalPosition` values always land in the same child, so splitting never spreads them out. The likely result is endless subdivision or the "Point not inserted!!!" log. A depth limit would also work, but it adds a tuning value and still packs unrelated points together. The smaller fix is this: let a leaf grow past the capacity when every point it holds is at the new point's position, since splitting could not help there anyway.

The new check walks `_points` and compares positions with Vector3 `!=`. In Unity I believe that comparison allows a small tolerance, so near-identical points also count as co-located. That is acceptable. An empty list already passes the count test, and a null `_points` still takes the existing path. The `Contains` guard still blocks duplicates. A test should insert nine or more distinct points at one position and check that each insert returns true and a query finds all of them. A second test should add one point at a different position to that leaf and check that it still subdivides normally.